When the player sits on a chair ("silla") or at a contemplation spot ("contemplate"), the facing direction can be wrong. If several interactable objects are in range, the direction is worked out from the first object in the list, not the seat the player actually chose. The player then faces a direction that does not match the seat, even though teleport and sitting positions come from the right object. Sitting should always orient the player relative to the object being interacted with, however many interactables are nearby.

In both interaction paths, the "contemplate" and "silla" cases call PlayerSits. The first argument is a direction from IsoVector2.GetEuclideanDirectionFromVector. It takes the player position minus the sum of an object's transform position and its Center. That object is always m_interactableObjects[0]. Every other argument to PlayerSits comes from objToInteract: its transform position, SitUpTeleport, SitBottomTeleport, UpperPlaceToSit and BottomPlaceToSit. So the call mixes two objects. When objToInteract is not element zero, for example when several interactables overlap, the player faces a direction computed from an unrelated object while being placed on the chosen one.

The cause is that leftover hardcoded index. The fix is to compute the direction from objToInteract.transform.position plus objToInteract.Center, so one object drives the whole call. I could instead reorder the list so the chosen object sits first, but that would couple sitting logic to list ordering and could affect other code that reads m_interactableObjects. Referencing objToInteract directly is local and matches the surrounding arguments.

The same expression appears four times: "contemplate" and "silla" in each of the two interaction branches. All four need the same substitution, or one path keeps the bug. I should also check the other cases in these switches for leftover m_interactableObjects[0] reads. The cases I am changing do not need other edits. With a single interactable in range the behavior should not change, as long as objToInteract is then that first element; how it gets chosen still needs a look. If objToInteract could ever be null, the old code would have failed on its other arguments anyway, so this adds no new null risk.

A test should put two seat objects in range at different positions, choose the one that is not first in the list, and check that the direction passed to PlayerSits matches the vector from the chosen seat's center to the player. It should cover both the "contemplate" and "silla" cases in both interaction branches.